When the Mathcad UniMath fonts are not installed, the math font fallback loads an embedded copy by pack URI from an assembly named Ptc.Controls.Core. The controls assembly is now Valbeza.Controls.Core, so the fallback points at an assembly name that is no longer used. On machines without the fonts, math text then probably fails to render or falls back to the wrong font. The fallback should load the embedded font from the current assembly.

This converter maps a font name to a FontFamily. If the source is "Mathcad UniMath Prime" and that family is not among Fonts.SystemFontFamilies, it builds a FontFamily from "pack://application:,,," with "Ptc.Controls.Core;component/Fonts/#" followed by the family name. A later branch does the same for "Mathcad UniMath" when LocalizedFontNameConverter.IsUniMathFontExist() is false, and otherwise returns the embedded Prime font. Each of the three places names Ptc.Controls.Core, and the comment does too. The code elsewhere already uses Valbeza.Controls.Core, as the Valbeza.Controls.Core.WarningsTypesToShow reference shows. So the component prefix is probably stale, and the embedded font would not be found at run time.

The fix is to change the assembly segment to Valbeza.Controls.Core in every pack URI and in the comment. The conditions, the family names after the "#" and the returned values stay the same. I could pull the prefix into one shared string. That would stop the three copies from drifting apart, but for now the rename is enough. The rest of the project still needs a search for any other "Ptc." pack URIs. A test should confirm that Valbeza.Controls.Core's .g.resources contains fonts/mathcadunimathprime.otf, so that the URI resolves to something real.